The sample case's stage is turned 180° in the plan, so in the built hall it faces away from the guests and the hall sits on the wrong side of it. The stage should face forward, with its rotation at 0. The case tests must then expect the positions that follow from that facing.

The case tests check where the areas land once the plan is read. The plan's millimetres become metres, the hall root is added, and the stage is pushed 0.1 m along its facing. That puts the stage at z 4.1 today, which is probably 4.0 plus the offset. The hall is placed 10 m in front of the stage and kept 4 m inside its region, which gives z 2. Both values come from the stage's facing. Elsewhere the plan model's expected stage rotateAngle and the panel's shown YAngle go from 180 to 0. So the stage now faces the other way.

I only change the expectations that depend on the facing. The stage's 0.1 m push flips sign, giving z 3.9. The hall's placement in front of the stage flips as well, and after the 4 m clamp inside the region it lands at z −2. The stage's scale of 8/6 does not depend on facing and stays the same. So do the Welcome, Sign, Food, Decorate and MainTable positions and Food's backward facing. A quick check that nothing else reads the stage's rotation would be worthwhile. The test should pin both the stage's offset direction and the hall's clamped position.